Carving a crater into a terrain piece should only remove the parts of the rock that the crater actually hits. Today a piece that also carries a thin edge collider, such as a ledge along its bottom, can lose that edge when the piece is carved, so a ledge nobody shot at stops working. Extra colliders that are not part of the solid rock should survive a carve, and the solid area left afterwards should be exactly the piece minus the crater.

When `TerrainCarve.CarveCircle` hits a piece, it turns the rock into a `DalvovikCarvedPiece`. That piece is a grid of cells, 14 by 14 for a 4-by-4 rock. The original `BoxCollider2D` is disabled and rebuilt as tile colliders, and the sprite is hidden and retiled. I suspect the step that turns off the old colliders treats every `Collider2D` on the object the same way. An `EdgeCollider2D` is one-dimensional, so it has no area and can never become grid cells. If it gets turned off, nothing replaces it. The fix is to disable only the colliders that were actually rasterized into the grid and leave the others alone. Rasterizing the edge would not work, because a line covers no cells and would just disappear.

The test should add a ledge edge along the rock's bottom and check that it is still enabled after the carve. I also want to replace the loose 130–160 range for `SolidCells` with an exact figure: 52 cells cleared. The ring of rock left around the crater is still one connected island, so none of it should be dropped along with the crater. The existing checks still need to hold: the retiled sprite stays hidden, the tile count matches the enabled box colliders in the children, and a second carve in the same spot removes nothing.